The disk-detection loop over partitions uses a loop variable named `ponyString`. The name says nothing about what it holds, which is a Win32_DiskPartition object, so the code is harder to read and review. It should get a name that reflects that.

Inside the loop over `drivesLookup.Get()`, each `ManagementObject` is a disk partition. Its `DeviceID` is put into a `Win32_DiskPartition.DeviceID='{0}'` ASSOCIATORS query to find the logical disks linked through `Win32_LogicalDiskToPartition`. The variable is called `ponyString`, which is unclear. It is not a string and has no link to the surrounding logic. I'll rename it to `partition`, which matches the WMI class it represents and the nearby comment about partitions. I'm not choosing something like `resPartition`, even though `resLogicalDisk` hints at that style, because the shorter name reads more naturally in the query expression.

This is only a rename. I update the declaration and the one use I can see in the `String.Format` call. I still need to check the rest of the loop body for other references to `ponyString`, or it won't compile. The WMI query strings and the flow stay the same, so no new test is needed. Existing detection tests, if there are any, should pass unchanged.